Analytics events for the laser meter are logged under generic names, BT_CONNECTED for connecting and MEASURED for measuring. The event names should clearly identify the laser meter's connect and measure actions. That way the Firebase reports can be read and kept apart from other Bluetooth activity.

Right now the Bluetooth connection handler calls FirebaseAnalyticsHelper.LogNameEvent with FirebaseEvent.BT_CONNECTED once the device connects and the auto-reconnect timer is cancelled. The OnMeasured callback on CurrentDevice logs FirebaseEvent.MEASURED on every reading. Both pass the device's DisplayName. These names say nothing about which product produced the event, so the laser meter data blends into a generic bucket. The fix is to log LaserMeterConnect and LaserMeterMeasure instead. I keep the same helper and the same DisplayName argument rather than adding a new logging method, because only the event identity is wrong.

The FirebaseEvent enum, or wherever those names live, probably has to gain the two new members. It also needs checking whether BT_CONNECTED and MEASURED are still referenced elsewhere or can go. The measure event still fires before the b == CurrentDevice check, so that behaviour stays as it is. One thing to note is that CurrentDevice?.DisplayName may pass null. A test should confirm that connecting and measuring emit the new event names with the device name.